A text field created from a movie's edit-text definition does not take on that definition's settings. Its initial text, font height, bold style, wrap and read-only flags, and its bounds should all carry over, so that authored text shows up as designed. A test should cover this.

Today the Textfield constructor that takes an EditTextDefinition only stores the definition. Its metrics are created later, and the metrics are what hold the bounds and text. If applying the definition runs before the metrics exist, the values have nowhere to go. So I create the metrics first, from a reference to textFormat, and then assign TextDefinition. I also hook AddedToStage in the shared initialisation. Some settings probably need the field to be on stage, or fully built, before they can be applied. The handler's body still needs a check. I keep the definition setter as the single place where settings are applied rather than duplicating that work in the constructor.

The test builds EditTextDefinitionData with bounds 200..2200 by 400..1000, a FONTHEIGHT of 240, WORDWRAP, NOEDIT and BOLD set, and the initial text "Hello". It creates an instance and casts it to Textfield. It then checks that the text is "Hello", the size is 20, Bold is true, the type is Dynamic because NOEDIT is set, and the bounds width is 100. Those numbers pin down the twip-to-pixel conversion and how it interacts with scaling. The test passes null where the definition takes the movie, so the code path must tolerate that.